Several scripts use vague or misspelled identifiers: single-letter variables like `c` for the apartment digit, `KeyIfs` for key handling, "Dectection" and "Interacable" typos, and a misleading point-light name. I want them renamed to say what they mean, so the interaction code is easier to read and maintain. Behaviour must stay the same.

In ComputerKeyboardInput, `Update` calls `KeyIfs`, which checks keys such as Return. The method that re-shows the background image reads `gameObject.name[6]` into a char `c` and builds the sibling name "obj_ap" + c + "_ComputerbaggrundImage". Neither name tells the reader what it means. I'll rename `KeyIfs` to `HandleKeys` and `c` to `apartmentNumber`, matching the comment above it. This is a pure rename. The lookup string, the index-6 assumption and the parent traversal stay exactly as they are, so names must still follow the obj_apN pattern.

ComputerInteraction stores the same digit in a `c` field, so I'll rename it there too and keep the two files consistent. The same pass also fixes AddEdgeDectection, CreateInteracableItem, the `parent` field in MovingInteractableItem and CreateNewPointLight, which actually makes a directional light. Since `originalItem` is public, serialized references and any other callers still need a check. There is no logic change to test. Compiling and a quick play-through of the login flow and item inspection should be enough.